Importing a language package in zip form does nothing. The import dialog closes with OK, but no language files end up in the target library. A zipped language export should import the same way an IR or Serial zip does, so users can move translations between libraries.

Today, once the caller has the chosen file, it calls Setup_Import_Single and only goes on to the zip handling when that returns false. In the Language branch, if FromFilename does not end in ".XML" (compared without regard to case), the code sets DialogResult to OK and returns true. So a language zip is treated as "handled", and the zip path is never reached. The dialog reports success while importing nothing. The caller's comment even says the Language type returns true on every path, which is exactly the fault.

The fix is to return false for a non-XML language file and to leave DialogResult alone, so the existing zip handling processes it as it does the other types. I also need to drop the stale caller comment. Single .XML language files should still go through the language-file check that follows. A test should zip a Data\fr.XML, import "user.zip_Language" into another library, and then assert that the dialog returns OK and that the file's contents arrive unchanged.